This progress form calls interop helpers whose names say nothing about what they do: xdw, xdv, voj, vwj, vwi, voe, qxt, wxs and vof. Anyone maintaining the file has to look up each one to tell a string-data read from a string destructor, or a unique_ptr get from its init and destroy. The same helpers appear across other forms, so the confusion spreads. I want every call site here to use descriptive helper names that state the operation. Behavior should not change at all, and the renaming should stay consistent with the other forms that use these helpers.

The form holds its native state through Module1 thunks. gpsTempOutputFileName and gpsSessionFileName are JpString pointers. Cleanup works in a fixed order. If gbJobEndedWithoutError is false, the temp output file is deleted by way of its character data. Then each string's destructor runs, the string is freed with Module1.delete using sizeof(JpString), and the field is set to null. The calculation path creates a jpCalculationHandler inside a std unique_ptr wrapper (std.bbd). It reads the raw pointer back, runs inside a try, flags the multi-progress tracker on a JpExceptionError, and in finally calls Release and destroys the wrapper. IsNagHidden builds a temporary jpRegistry, assigns its sName, reads a value and destroys the registry. The timer update reads the tracker's show-sub-progress byte to toggle progressBarSub.

Nothing here is broken at runtime. The problem is readability. Names like voj, vwj and vwi give no hint that they are the get, init and destroy of one smart-pointer wrapper. xdw and xdv look nothing alike, yet they are the data accessor and destructor of the same type. That makes lifetime bugs easy to introduce, for example calling the wrong one of a pair in the finally block.

The helper definitions in Module1 are being renamed alongside this. Their doc comments already describe each one. voe writes bExceptionThrown at offset 61, vof reads bShowSubProgress at offset 62, and voj returns the unique_ptr's held pointer. So I map each call to its new name: JpStringData, JpStringDestroy, JpStringAssign, CalculationHandlerPtrInit, CalculationHandlerPtrGet, CalculationHandlerPtrDestroy, SetMultiTrackerExceptionThrown, JpRegistryDestroy and GetShowSubProgress. I considered adding wrapper methods on the managed side, or aliases that keep the old names alive. Both would leave two spellings for one operation. Renaming at the definition and fixing every caller keeps a single vocabulary. The nag dialog and frmDisplayMessage use the same JpString and registry helpers, and they move to the same names.

Order and arguments must stay exactly as they are. The delete of the temp file has to use the string data before JpStringDestroy runs. The Release-then-destroy sequence in finally must not be reordered. The handler pointer obtained inside the try is a fresh CalculationHandlerPtrGet call, and the finally block calls CalculationHandlerPtrGet again rather than reusing a local. I keep that as it is, since the local is scoped to the try. ShowCohortErrorWin also uses CalculationHandlerPtrGet on the passed wrapper. The frmStart and openFiles constructions still copy the data through three new string(...) calls.

Every other reference to the old names across the project still needs a look. Other forms call xmx, xrr, ybe, qxw and similar helpers, and those are getting names too. Any call site left on an old name will simply fail to compile. That makes the compiler a good completeness check. Because this is unsafe interop code, I'll also confirm that no old name is reached through reflection or strings. That is probably not the case.

Since the change is meant to be purely behavioral no-op, a test should pin down outcomes rather than names. A failed job must remove the temp .jpo file, while a successful job must keep it and open it in a new output frmStart. The tracker's exception flag must be set when a JpExceptionError is thrown. progressBarSub's visibility must follow the tracker's sub-progress flag. IsNagHidden must return true only when the registry value is "1". A clean build with no remaining references to the old identifiers confirms the mapping is complete.